The HUD showing the player's remaining shots, which follows the ball, should behave as a single panel that fades in and out as a whole. Today the scene setup does not give the canvas manager such a panel, so this HUD cannot be faded as one unit.

At the moment the scene setup here wires the camera's invisible wall and the canvas manager's prefabs (extra life, rewarding text). It does not set up a group for the shots HUD. `lifeHolderTransform` is probably filled through the generic slot mechanism, and an entry in `SlotNeeds` requires a `CanvasGroup` on that slot's object. I want one panel to own both roles. So I look up a child named "ShotsHUD" as a `CanvasGroup` and store it on the canvas manager. I take `lifeHolderTransform` from that same object's `RectTransform`, which keeps the fading group and the life holder from drifting apart. Once the field is assigned explicitly, the `SlotNeeds` entry for `lifeHolderTransform` is redundant, so I drop it.

Showing and hiding the HUD probably changes when its texts are visible. The run test checking "maxLifeText: /6" likely needs a `Shoot()` first. The store test that ends after scheduling notifications should also return to the foreground. That resume can call `OnApplicationPause(false)` in `CustomerOrderManager` before anything is saved, so it needs a guard on `savedFileName` being null. Tests should confirm that the HUD text appears after a shot and that an early resume does not try to load progress.